The volume slider's internal naming is misleading. The stored pixel offset and the public method that repositions the control are both named as if the slider draws a filled bar, but it has no fill. It only moves a knob along a track. Anyone reading or calling this code expects fill-rendering logic that isn't there, which makes the slider harder to maintain and extend. The names should describe what the code actually does: track the knob's position and apply the current value to it. Behaviour, appearance and input handling must stay exactly the same.

Right now `VolumeSlider` keeps a pixel offset from the track's left edge in `fillOffset`. The constructor initialises it as the track width times the incoming fraction. `GetFraction` divides it back by `track.GetWidth()`. `ApplyFill` adds it to `track.Position.X` to place the knob, then rebuilds `knobBounds`. The mouse handling writes to the same field: on a secondary press, and while the secondary button stays down with the previous mouse state pressed, it sets the offset to `cursor.X - track.Position.X`, caps it at the track width, and calls `ApplyFill`. Nothing here paints a filled region. The "fill" wording simply doesn't match what happens, and that is the whole problem.

I'm going with a straight rename. The field becomes `knobOffset` and the method becomes `ApplyValue`, because that is what each one does: the field is where the knob sits, and the method pushes the current value onto the knob and its hit rectangle. I could leave the names and add a comment, but the method is public, so the misleading name would still leak to callers. I could also add a real fill drawing so the old name became true, but that is a visual change nobody has asked for. Renaming keeps every computation identical.

Because `ApplyFill` is public, I need to search the project for outside callers and update them in the same change. I expect there are none, but a stray reference would stop the build. All the internal call sites need the new name too: the constructor, `CenterIn`, and both mouse branches. Every read and write of the offset changes together, including the clamp against `track.GetWidth()`, so no half-renamed path is left behind. I'm deliberately leaving the arithmetic, the clamping and the input conditions untouched.

A test should pin down that behaviour is unchanged. Constructing with a given fraction and reading `GetFraction` should return that fraction, within integer truncation. After construction, and again after `CenterIn`, the knob's X should equal the track's X plus the offset. A simulated secondary click past the right end of the track should leave the fraction at 1. A click inside the track should move the knob to the cursor's X.